The start-up test checks lives and coins through GameManager's getters instead of what the player actually sees on the map. It also does not account for the daily gift popup and the level-1 tutorial that now appear in the harness. It should follow the real player path: read the displayed bars, dismiss the daily gift, see the loading scene before the play scene, then dismiss the tutorial.

Right now the test, after "run 6" on ProgMap, asserts 5 lives and 100 coins straight from GameManager. Then it touches Level1, clicks PanelLevelInfo/ButtonPlay and waits 8 seconds before asserting that the first loaded scene is PlayScene and that lives are 4. The scene setup now builds real popups and a real tutorial: the map's tutorial comes from Popups.Tutorial, and Show lists active tutorial children among the popups. So a daily gift panel probably sits over the map and blocks the touch on Level1. A tutorial also probably covers the board once play starts. Reading the getters only proves the model is right, not that UILivesBar.m_UITextLives and UICoinBar.m_CoinText show "5" and "100". That is what a player sees, so I assert on those texts, and I use Single() so a duplicated bar would fail.

For the scene transition I split the wait. After one second LoadedScenes should be exactly LoadingScene, and after seven more it should be exactly PlayScene. This pins the loading step and makes sure the earlier scenes unload, which First() let slip. Lives still drop to 4 on entering. Then I click Tutorial11 so the later move checks act on the board and not the overlay.